Dragging an Energy token from the HUD inventory onto a Desalination Plant input slot that is already filled is accepted today, as if the slot were still empty. A filled slot should refuse the drop. The resource should stay in the inventory, and the building's remaining empty inputs should not change.

The drop check bails out when the building lacks FullAvailability, when the resource isn't available, or when the slot's type doesn't Contain the dragged type. Nothing looks at whether the slot's buildingInputResource is already filled. A slot that was empty keeps the availability flag it had while empty, and filling it probably doesn't clear that flag. So the slot still passes every guard and takes a second token. I'd rather not reset the flag when a slot fills, because other code may rely on it. An explicit IsFilled early return next to the other guards keeps the fix local and states the rule directly.

The Energy slot is the edge case. Its type can hold several values, so Contains alone would let the repeat drop through. In the test I drag Energy onto Slot1, which is already filled, and then onto Slot3. Energy should still count 2, and EmptyResources should still equal Energy and Citizens. That pins down that the filled slot rejected the drop and nothing was spent.